Crew spawning miscounts and misplaces units. When the leader is already out or the stock is empty, the unit is still placed and counted as created. Clicks are also handled while the spawner component is disabled, and the builder crew is sent to the raw hit point rather than the touched target. Spawning should only place and count units that were actually created, and should ignore input while disabled.

In the crew loop I set UnitManager.Instance.SelectedUnit, bump unitsCreated for targetUnit, and only then call CreateUnit(), throwing away its result. A comment there even admits the unit is still placed and counted when the leader was already spawned or the stock is empty. So a failed creation still inflates the count and still gets an instance positioned. I'll call CreateUnit() first, since it reads SelectedUnit and that is already set. If it returns false, I destroy pair.Key and continue, so the object is neither counted nor positioned. Moving the counter after the check is simpler than undoing an increment. A test should check that an empty stock or an already-spawned leader leaves unitsCreated unchanged and the object destroyed.

For input, I'll return early when the component is not enabled and reset ignoreClick on the way out, so a stale flag doesn't swallow the first click after re-enabling. The builder branch should pass touched to SpawnCrewToTarget instead of hitInfo.point. I still need to check that touched's type matches the parameter.